The e-receipt "add to shopping list" screen does not hold together. The named controls its code-behind works with have no declared fields, and the product list's item template points at a builder that does not follow the convention the other views now use. It should build and render one row per receipt product.

This view builds its layout in code. For example, it creates staProductList with an AutomationId, binds BindableLayout.ItemsSource to "ProductList", and puts it inside a scroll view in itemsGrid. Names like hdrReceiptList, lblDataStamp, btnChangeShoppingList, the check-all and uncheck-all labels, staProductList and btnAddToList are probably assigned and used without being declared on the class. So I'm declaring them as private fields with their concrete types: ViewHeader, Label, CommandableLabel, StackLayout and Button. The item template currently refers to CreateProductTemplate. Other views, such as RecipesLandingView and WalletDrawer, expose their row builders as LoadDataTemplate, so I'm pointing the DataTemplate at LoadDataTemplate rather than keeping a one-off name.

I still need to make sure a matching LoadDataTemplate actually exists for this view, and that any old CreateProductTemplate is renamed or removed rather than left dangling. The fields must be set before anything reads them, which is probably done in InitializeComponent. A test should construct the view, give it a ProductList, and check that staProductList produces one child per item.